Catalogue data folders are not found correctly on Linux and macOS. The path handling assumes Windows backslashes and drive letters, so on other systems the data folder gets mangled. The catalogue should load on any platform, so the sample catalogue can be loaded in cross-platform tests.

Right now, before calling CatRom.GetDirectoryName, the code makes sure the path ends in "\\" so the last folder is kept. On Unix the separator is '/', so this appends a stray backslash that becomes part of the folder name. In the parent-folder search, when CDataSearch finds data one level up, it returns fpath.Substring(2). That drops a drive letter such as "C:". On a Unix absolute path it would drop "/" and the first real character. Both spots hard-code Windows path shapes.

I'll switch the trailing-separator check and append to Path.DirectorySeparatorChar. I'll return the full path unchanged, since a drive-qualified absolute path is still valid on Windows. The callers of that return value probably expect a drive-less form, so they need a look to confirm they accept a full path. A test should load the sample catalogue from a folder under the build output and check that DataFolder resolves to the real directory.